The web application's folder is being renamed from "035_Ixvoto" to "Ixvoto.Renvora.Presentation.Web". The test code still looks for "035_Ixvoto/site". Once the folder moves, the web tests fail right away because the site cannot be found, and the layout script test cannot load its JavaScript. The tests need to find the site and its scripts under the new folder name.

The WebSite constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds one that contains "035_Ixvoto/site". It then copies that tree into a temp directory named "renvora-site-" plus a GUID and fills a bin folder from the "bin" beside it. If the walk reaches the top without a match, it throws InvalidOperationException, and that message also names "035_Ixvoto/site". The path literal appears three times: in the loop condition, in the exception message and in the Copy call. The class summary mentions it too. All four must change together, or the walk can succeed on one name and then copy from another.

I am only replacing the string with "Ixvoto.Renvora.Presentation.Web/site". The walking, copying and bin population stay as they are. I could pull the name into a shared constant, but the layout test builds its own relative path "../…/site/media/js/LayoutDesigner.js", so I update that literal directly as well. Other files probably refer to the old folder name and still need a look. A test only needs to show that WebSite starts against the renamed folder and that ScriptSave loads LayoutDesigner.js.